When a record's parent itself has a parent, the resolved inheritance chain stops at the first parent. For the fixture variant FakeRifleVariant, only FakeRifle comes back, not TemplateWeapon above it. The chain should follow every ancestor so that inherited values and names come from the full lineage.

Today the test expects Resolver.Chain on the FakeRifleVariant record to yield only "base:ItemPrototypes:FakeRifle". That tells me the chain walks one level of parent reference and stops. The fixture probably has FakeRifle declaring TemplateWeapon as its own parent, and that link is dropped. Anything that reads inherited fields from deeper ancestors would miss them. The fix is to keep resolving parents until there are none left, ordered nearest first. Recursing per record could loop forever on a cyclic definition. I would rather iterate and track the refs already visited, stopping when one repeats or when a parent cannot be resolved.

The test should pin down that the chain is exactly FakeRifle, then TemplateWeapon, in that order. It should also keep the existing checks that ResolveHow stays "same_file" and that the English and Ukrainian names still resolve. I still need to check whether other callers of Chain assume a single element, and whether the fixture data needs the TemplateWeapon parent link added.